The demo workspace lacks a conversation with stored message translations. Without one, nobody can try the per-message switch between a translation and the original without a real backend. Add a sample conversation from a French-speaking visitor in the Muster tenant. It should be assigned to the demo agent and have translation turned on. Its messages should carry German and English translations. The visitor should also appear as a live visitor. The inbox, live-visitor and sign-in counts in the tests need to reflect the extra sample.

The demo handler seeds a fixed set of sample conversations and visitors. Each has messages built as DemoMessage instances. The demo has no translation engine of its own, so translated text only shows up if it is stored on the message. Right now no seeded conversation has translation enabled or messages with translations, so the "show original / show translation" behaviour has nothing to act on. I am adding a new DemoConversation. It belongs to TenantMuster, has status "assigned" and is assigned to AgentId. TranslationEnabled is set and TranslationDetectedSource is "fr". It has two visitor messages in French. Each message carries a metadata object with a language_code and a translations map for "de" and "en". A small local helper builds that object so the two messages stay consistent.

I also add a matching DemoVisitor with Language "fr", Presence "online" and a page walk via Walk. That way the conversation's visitor exists in the visitor list. The existing loop over _conversations that follows probably attaches browsing sessions for every conversation's visitor, so the new visitor is probably picked up by it as well. AiDisabledAt is set because a human is handling the conversation.

This changes several counts the tests pin. The inbox total goes from 8 to 9, and the active filter from 4 to 5. The "mine" filter grows from 2 to 3, with Camille Martin listed first since her messages are the newest. Load-more ends at PageSize + 5. The live visitor count and the visitors list go from 4 to 5. The tests should assert these numbers and the ordering.